The calibration controller's designer code still builds its Milestones and Documents tabs from the old shared controls: the milestone list in the TLIMS WinForms library and the documents control in the generic ObreTia WinForms documents namespace. Those controls have been consolidated into the TLIMS Windows libraries, which also carry a renamed milestones list. The calibration screen should use the consolidated controls, as the receiving, gas service and analysis template controllers now do. Its milestones and documents pages should keep their current layout and behaviour, and the existing add, update, delete and refresh document handlers should stay wired up.

Right now the calibration controller's InitializeComponent creates milestoneList1 as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and documentsControl1 as ObreTia.WinForms.Documents.DocumentsControl. It also hooks four events on the documents control: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each handler is created through a delegate type nested in the old DocumentsControl class. The field declarations at the bottom of the designer file use the same two old types.

The need comes from the move of these shared controls into the TLIMS Windows assemblies. The documents control now lives at ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The milestone list is now ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList, with a plural class name. The other controllers are switching to these types in the same sweep, and the calibration form should match so the whole application uses one implementation of each tab.

Designer files spell out these shared control types by their fully qualified names and use no using directives. A using alias or a type-forwarding shim might look quicker, but it would not reach those names and would not survive the designer regenerating the file. So I will rewrite each qualified reference directly. That covers the two constructor calls, the two field declarations and the four event delegate constructions. For the handlers, only the namespace part of the delegate type changes. The nested names OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler stay as they are. OnNoteUpdatedHandler is an odd name for a documents event, but it is still the one used for OnDocumentUpdated, so I keep it. The instance names milestoneList1 and documentsControl1 stay the same, so the code-behind references and the Name property assignments still resolve.

There are a few things to watch. The handler methods in the code-behind, such as documentsControl1_OnOpenRefreshData, must match the signatures of the new delegates. If the new control changed an argument type, this file would fail to compile, and that failure would be the right place to find out. The code-behind probably also touches milestoneList1 through members of the old class, so the renamed MilestonesList needs to offer whatever methods it calls. NotesControl stays in ObreTia.WinForms.Notes and I will not touch it here. Size and TabIndex set on documentsControl1 carry over unchanged.

Outside this file, the project needs references to the assemblies that hold the new namespaces, if it does not already have them. Other code-behind in the calibration folder that names the old types, for example in event-argument casts, probably needs the same update. The .resx for this form may also store type names and needs a look. Once every controller has moved, the old library references could be dropped, but that belongs to the wider sweep.

For checking, the first test is that the solution builds with the new delegate types bound to the existing handlers. After that, open a calibration in the running application. The Milestones page should list milestones. On the Documents page, adding, updating and deleting a document should reach the handlers and persist, and opening the page should trigger the refresh callback. Finally, open the form in the Visual Studio designer to confirm it loads without errors about type resolution.